The start page has no way to reach the active project's database settings. A user who opens a project and wants to see or change its forest database or result database has to leave the start page and find the database selection somewhere else. We want a link in the active project area of the start page that opens the usual database selection dialog for that project. Picking a file that is not a valid forest database should leave the project without a valid forest database. Picking a real forest database should make it the project's forest database.

The designer code for the start page builds `_activeProjectPanel` from the recent projects panel, `projectControl1` and `panel1`. Nothing in that panel leads to database configuration. The project already has a dialog for this, `SelectDatabasesDialog`, with a `selectForestDbLinkLabel` that opens `SelectDbDialog`. So the need is an entry point, not new selection logic. I'm adding a `LinkLabel` called `_labelDbConnections`, docked at the bottom of `_activeProjectPanel`, with the text "Database connections" and a `LinkClicked` handler, `_labelDbConnections_LinkClicked`. Existing controls use `resources.ApplyResources`. I set Dock, Name and Text directly instead, which keeps the change small, though it means the text is not localised through the resource file for now. I'm also setting `TabStop`.

The handler lives in the code-behind file. It still has to be written so that it opens `SelectDatabasesDialog` for the current project's `AnalysisArea` and applies the result. I need to check what happens when no project is active. Probably the link should do nothing or be disabled then, and I need to confirm how the panel is shown in that state.

The test should open a project and click the link by invoking `OnLinkClicked` through reflection. It then drives the dialogs: choose "open existing", browse to a result database, and confirm. At that point `area.ForestDbValid` should be false. It repeats the same steps with a real forest database and expects true. Finally it presses OK and checks that the SQLite `DataSource` of `area.ForestDb` is the chosen file. No errors should be raised along the way.